The combined receipt printout has two problems. When line merging is on, the last fee line is sometimes merged wrongly, or its total never printed, if its charge, customer and room match the first line. Later lines can also pick up start dates or amounts left over from an earlier merged line. Separately, a customer name, room sign, charge name or memo containing characters such as "&" or "<" produces XML the report cannot load. Every merged line should show its own period and total, the last line should always print, and these text fields should appear exactly as stored.

When strIsComb is "1", the loop looks ahead to the next detail row to decide whether the current run of periods continues. For the last row, getIndex is count + 1, which is not less than rows, so it wraps to 0 and row 0 is read. The key test only compares charge, customer and room. So if the last row shares those with the first row, and the first row's start date is the day after the last row's end date, the code treats the last row as continuing into row 0. Nothing follows it, so that run is probably never written to Print_Data, and the final merged line drops out or comes out wrong. Even a single-row table hits this, because it compares row 0 with itself.

I keep the wrap so a DataRow can still be read without an index error, and I add getIndex != 0 to the key comparison. The last row then always goes to the branch that closes its run. I prefer this to restructuring the look-ahead, because it keeps the rest of the merge logic unchanged. I also rewrite the comment so it no longer says the last row is compared with the first.

The second problem is stale state. In the branch where the keys match but the periods are not consecutive, the code adds a row built from tempSDate, tempEDate and tempSumAmt. It then leaves tempSDate, tempEDate, tempAmt and tempSumAmt holding those values. If the next run's start logic relies on tempSDate being empty, it can inherit the old start date and amounts. After that Print_Data.Rows.Add I reset all four. In the later closing path, after its own Rows.Add, I clear tempSDate so the next run starts fresh. I still need to check that the amount accumulators are reset, or simply overwritten, when a new run begins on that path, so I don't double-count.

For the XML, the row builder concatenates raw text into strRowDataSum. Customer name, room sign, each charge name "fy", and the memo strStanMemo are free text, and an ampersand or angle bracket in any of them makes the output unparseable. I wrap each with System.Security.SecurityElement.Escape, which is already in the framework and escapes the five XML special characters. Switching to an XmlWriter would be cleaner, but it means rewriting the whole builder. The memo is escaped after "(作废)" is appended, which is fine. Other concatenated fields such as strBillsSign and strUserName stay as they are, so they may be worth a look.

Tests should cover these cases:
- A table whose last row matches the first row's keys, with dates that would chain into it: the last run is emitted on its own.
- A single-row table: it prints one line with its own dates and amount.
- Two non-consecutive runs for the same charge, customer and room: the second starts with its own start date and total.
- A customer name, room sign, charge name and memo containing "&", "<" and quotes: the XML parses and the values round-trip unchanged.